When KML points are projected, the call that reads each point's coordinates uses X/Y accessor names on readers that are really about latitude and longitude. This makes it hard to confirm that latitude and longitude reach the projection in the right order. The accessor names should say which geographic value each one returns.

Right now each KML point gets its LatLon from KmlPointLatitudeReader.GetX and KmlPointLongitudeReader.GetY, and both go into LatLonFactory.CreateLatLon, latitude first. The reader types say latitude and longitude, but the method names say X and Y. KML itself stores longitude before latitude, so "X" beside "latitude" invites someone to "fix" the order by swapping the arguments. The accessors are being renamed to GetLatitude and GetLongitude, and this call site has to follow. Nearby code is getting the same kind of cleanup: Combine becomes Max, GetCenter becomes GetLayer, and Round becomes Floor.

I am not swapping anything. Latitude still goes first and longitude second, and the source elevation is still not passed. The comment above the call still says X and Y; that is accurate about the geometry, so I leave it. Any other callers of the old reader methods probably need the same update, so I will search for them. A test should project one point with clearly different latitude and longitude and check that the resulting easting and northing match that exact order.